The proxy's plugin property update event has hand-written add and remove accessors with lock-free compare-and-swap loops over a private delegate field. This is noisy and easy to get wrong when touched, and it repeats what the language already does for an ordinary event declaration. I want the event declared the simple, conventional way, with the same public name and the same behaviour: concurrent subscribe and unsubscribe stay thread-safe, and forwarding updates from the target still works. The aim is smaller, clearer code with no change for subscribers.

Today `SimPluginProxy` keeps a private `_pluginPropertyUpdateEventHandler` field and exposes `PluginPropertyUpdateReceived` through custom accessors. Each accessor reads the field, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and swaps it in with `Interlocked.CompareExchange`, retrying until nobody else has changed the field in between. `TargetPluginPropertyUpdateReceived` copies the field to a local and invokes it if it is not null. Nothing in these accessors does anything beyond plain add and remove. Recent C# compilers emit this same compare-and-swap loop for a field-like event, and older ones fall back to a lock, so both approaches are thread-safe. The manual version is about thirty lines of duplicated code with no added value.

So I will turn `PluginPropertyUpdateReceived` into a public field-like event and delete the private field and both accessor bodies. Inside the class, the event name refers to the compiler-generated backing delegate. That means the raise site can read `PluginPropertyUpdateReceived` into a local exactly as it reads the field now, and the null check and the copy-before-invoke pattern stay the same. I will update the comment there to say "event" instead of "field". Callers outside the class still subscribe with += and -= under the same name, so they need no changes. Anything that reaches the private field by name, such as reflection in tests, probably does not exist, but I should search for `_pluginPropertyUpdateEventHandler` before deleting it.

Tests should check the contract rather than how it is built. Many threads subscribing at once should all receive a raised update, with none lost. Unsubscribing a handler stops its calls, and removing a handler that was never added does nothing. Forwarding an update when there are no subscribers does not throw, and the sender and event args reach handlers unchanged.